When a completed phase has no featured reward, the reward animation can still show an icon left over from an earlier rewarded phase. The animation should always reflect the current phase, with no featured icon at all when it has none, so players aren't shown a reward they didn't earn.

Right now, when a phase is rewarded, the screen sets hasRewardedAPhase, activates phaseRewardContainer and calls phaseItem.RewardPhase(). It only calls LoadIcon on rewardAnimationIcon if FeaturedRewardIconPath is non-empty. For a phase whose featuredReward is "", the icon is never touched, so it keeps whatever sprite an earlier phase loaded. That skipped call is where the stale icon comes from.

I could clear the image inline in an else branch here. But the empty-path case is really LoadIcon's concern, and any other caller could hit the same problem. So I'll make LoadIcon treat a null or empty path by clearing or hiding the target image rather than attempting a load, and call it unconditionally here. I still need to check how LoadIcon currently behaves with an empty path and whether other call sites relied on the caller-side guard.

A test should complete a phase with a featured reward and then one without. It should check that the second animation shows no icon and makes no load attempt for the empty path. It should also check that the container still activates and RewardPhase still runs.